In the cover shoot scene, the result popup's score goes nowhere. Picking a photo on the result should fly coins the same way the other scenes do and add the fans to the player's total. A retry should start over with the first photo frame highlighted. Right now the frames are all off after a retry, so it is unclear which shot comes next.

The scene manager today listens for the save-photo signal and the retry signal, and nothing else. When the result popup dispatches its score, this scene has no handler, so no coins fly and CharacterFans never grows. The module now binds a cover-shoot score signal. I'll inject it together with the shared GenerateStarSingal and add a CreateStar handler with the signal's shape: a count, a fans amount, and a callback taking an int. The handler dispatches generateStarSingal with count and fans so the coin animation matches the other scenes. It then adds fans to recordStateModel.CharacterFans and calls the callback with fans. I'm reusing the existing star generation rather than building a local animation so every scene looks the same. The listener has to be added and removed next to the others in AddListeners and RemoveListeners, or the handler will leak past the scene.

RetryGame clears every photo and turns off each selected frame. Afterwards I'll switch CS_Cover_01's frame back on through m_ShotViewDict. That assumes the dictionary always holds that key, which is probably true since all three views are set up at start. A test should check three things. After the result settles, fans lands in the expected range and matches the scene score. Photo view 01's frame is on at the start and again after a retry. The later frames stay off.